In SequenceGame, the field that remembers the English word of the previous exam entry is named `previousWord`. That name reads oddly next to the project's "previous percent" band vocabulary, such as `previousPercentAllWord` and `previousPercentNum` in MemoryGame. It also differs from what MemoryGame is being moved to for the same job. Please give this tracker one clear, shared name in both games so readers do not mistake it for part of the band logic. The word counting and entry selection must behave exactly as before.

SequenceGame uses a private string field, currently `previousWord`, initialised to `string.Empty`, as a "last English word seen" marker. It does this in three scans. The first counts distinct words in `_ExamJson.ExamData` by bumping `thisModuleWordCount` whenever the English text differs from the marker. The second walks forward from the start of ExamData, adding entries to `thisPercentAllWord` until `PercentNum` distinct words have been seen. The third walks backward from the end of `thisPercentAllWord` into `thisPercentWord` until `thisModuleNum` distinct words have been seen. The marker is reset to empty before the second and third scans. All of this relies on repeated entries of one word being adjacent.

The trouble is only naming. In the same area of MemoryGame, "previous" means the earlier percent band. So `previousWord` next to that vocabulary suggests a word from the previous band, not the last entry inspected. MemoryGame's equivalent, `Wordtemp`, is becoming `lastWord`, and its `tempCount` is becoming `entryIndex`, which SequenceGame already uses. I'll rename SequenceGame's field to `lastWord` so both games read the same. I'm not pulling the duplicated counting into a shared helper. That would touch behaviour in two MonoBehaviours whose loops differ (MemoryGame has the extra previous-band pass), and this task is only about readability.

Every read, assignment and reset of the field changes together, along with the comment in the counting loop that names it. The field is private, so probably nothing outside the class refers to it, but I still need to search the project for any other use before settling on that. The sibling SequenceWordInit is also getting a more descriptive local name, `letterPrefab`, as part of the same cleanup. That doesn't affect this file.

Behaviour must not change. That includes known edge cases such as the forward loop reading past the end of ExamData if fewer distinct words exist than `PercentNum`. I'm not fixing that here. A test should fix the contents of `thisPercentAllWord` and `thisPercentWord` for a sample ExamData with adjacent duplicates and a given ChoicePercent, and check they match before and after the rename.